In the FCW flow-navigator handler, reads of parameters that go through the generic read path ask for the wrong data attribute (Active), not the parameter's present value. These reads should return the parameter's current present value, so the flow works against the device's actual values.

When the handler builds its read requests, the fallback branch creates a ReadRequestInfo with a fresh Guid and an AdvanceFunction.DataTypes.Parameter named by parameter.VarName with an empty string. Its index is 0 and its DataAttributeType is Active. What the flow needs from these reads is the parameter's current value. So the attribute is simply wrong. The fix is to request DataAttributeType.PresentValue and keep the Guid, name and index the same. Other handlers that are changing alongside this one also switch their read requests to a value-type attribute (DataAttributeType.Value in the DRS handlers), so this handler should move the same way rather than keep its own attribute.

Once the read returns values, the response side has to interpret them. I am bringing in a StringValue alias from Fcw.Calculations.Datatypes.Parameter so that StringValue refers to that type and not to another type of the same name. Tests should check that a request built on this branch carries PresentValue, index 0 and the parameter's VarName. They should also check that a string response comes through as the expected value.